A clipboard favorites file saved at version 3 can carry its own custom lists but lack the standard ones, such as the catch-all "others" list. Loading it should keep the file readable, report version 3 as its source, and add the missing standard lists.

The decode path for clipboard favorites already deals with older files. The nearby test checks that a version 4 file is read and that a v1 backup is kept beside it, and Decode hands back the file together with its source version. What I can't be sure of is that a version 3 file whose "lists" array holds only user-defined entries comes back with ClipboardFavoriteList.OthersId added. If it doesn't, items that fall back to the "others" list would point at a list that doesn't exist. I still need to read the migration step to see whether it only seeds standard lists when "lists" is missing entirely.

If it does, the fix goes in that step: merge in any standard list that isn't already there, instead of seeding only when the array is empty. User lists like "recipes" must survive. The test should use a minimal version 3 payload with one custom list and one item. It should check that the source version stays 3 and that the "others" list is present after decoding.